The day and year names produced by the lunar conversion only show the second half of the sexagenary name (the earthly branch), in both the Korean and the Chinese-character forms. Each name should combine the heavenly stem and the earthly branch, so users see the full traditional name.

Right now each of h_day2, h_year, c_day2 and c_year is assigned twice in a row. First it gets the stem from _info_gan or _info_gan2 (indexed by Gan1 or h_ddi), and then a second plain assignment overwrites it with the branch from _info_gee or _info_gee2 (indexed by Gee or cGan1). So the stem is computed and then thrown away. The intent is plainly to concatenate the two parts. The smallest fix is to make the second statement of each pair append with += instead of replacing. That keeps the existing indexing and the stem-then-branch order, and it avoids restructuring the block.

The other fields nearby, h_ddi, h_day1 and c_day1, are single assignments and stay as they are. Whether the index values are correct is a separate question that I'm not changing here. A test should convert a known date and check that the day and year strings, in both scripts, have the stem followed by the branch and the expected length, not the branch alone.